The code generators for Module1 are split across several partial-class files. They reach each other through a layer of one-line forwarding wrappers that map short, unclear names onto descriptive ones and back. This makes calls hard to follow and easy to get wrong. I want every generator called and declared under one descriptive name, with no forwarding layer in between.

Right now the joining file declares four pass-through methods. anm forwards to GenerateSimulatorCode and ann forwards to GenerateRobotCode. The other two run the opposite way: GenerateGameFunction forwards to anp, and AppendVariableDeclarations forwards to any. So each real method carries two names, and a reader has to jump through this file to find the body. The cleaner fix is to rename anp and any to their descriptive names where they are declared, and to point the callers of anm and ann (anr and the build routine) straight at GenerateSimulatorCode and GenerateRobotCode. After that, all four wrappers can go. Keeping the wrappers and only fixing call sites would leave the duplicate names in place, which is the very thing I want gone.

One detail matters at the anr call. It uses a named argument, and GenerateSimulatorCode names that parameter bTest, not translation_mode, so the argument name has to change along with the method name. I should also search for any remaining callers of anm, ann, anp or any. A stray one would only show up as a compile error.

The summary comment should then list exactly what this file still provides: anc, aoi, aok, CollectNodes and InitialValueString. A clean build is the test, together with generated C output that is unchanged for a sample tree.